Several test classes in the "Client" collection each repeat the same constructor boilerplate: keep the shared client harness and recreate GameCanvas.panel if an earlier test dropped it. The duplication should go, so every class gets the panel guarantee the same way and the setup stays consistent.

Today the NpcTests constructor stores the injected ClientHarness and then runs GameCanvas.panel ??= new Panel(), with a comment that the start makes the panel but another test may have dropped it. ClanTests and ChatTests carry the same two lines and the same comment. Since the panel is static and shared across the collection, every class that touches it has to re-guard, and copying that by hand is easy to get wrong or forget. I want one helper on ClientHarness that ensures the panel and returns the harness, so assignment and guard become a single expression.

NpcTests also fills Npc.arrNpcTemplate in its constructor, so it keeps an explicit constructor body rather than the primary-constructor form the other classes can use. Renaming the parameter to harness avoids the this.client shadowing. The ??= semantics stay the same, so an existing panel is not replaced. The tests themselves should keep passing when run after a test that nulls the panel.